The schedule control's data-binding and layout code is very hard to follow because key members have short, meaningless names. Examples include the field collection, the currency manager bound to the data source, an appointment's index into the bound list, its start time, and the appointment collection. Anyone fixing a binding or layout-persistence bug has to work out what each name means before reading the logic. I want these members to have descriptive names across the schedule and calendar classes, with no change in behaviour, so the binding, field-persistence and date-handling code can be read and maintained.

In this file the field list is `ajj`, the bound `CurrencyManager` is `ajq`, and the appointment collection is `afp`, which adds items through a method called `c`. On the appointment, the bound row index is `aqf` and the start time is `ara`. `ReadAppointmentFields` reads the row with `ajq.List[appointment.aqf]` and writes `ara` as the first fixed value. The field-write loop, the field rebuild from `GetItemProperties`, and the layout load that clears `ajj` all depend on these names. The logic itself is fine. The problem is that every reader has to decode the names first.

I'm renaming these members in place rather than wrapping them in new descriptive properties. The control already exposes `ListManager` as a wrapper over `ajq`, and adding more wrappers would leave two names for one thing. The new names are `fields`, `currencyManager`, `appointments` with `IntAdd`, `dataRowIndex` and `startTime`. They have to match wherever the members are declared, so the changes span several files. That includes `ShouldSerializeDesignTimeLayout`, the `ListManager` setter, and the attach and detach event code. The same kind of rename applies to the date lists in the day view and calendar code: `jq` and `aft` become `dates`, `adn` becomes `hg`, `aiu` becomes `mr`, and `nw`, `nx` and `nn` become member-descriptor and currency-manager names.

The risk is a partial rename or a clash with an existing member. In the calendar class, `adn` turning into `hg` and `aiu` turning into `mr` reuse names that already appear in the day view. Whether they are per-class fields with no collision still needs a look. The `global::a.bcu(...)` key lookup in the layout loader stays exactly as it is. The comments in this file still refer to `ajj`, `ajq` and `aqf`. They are worth updating so they don't point at names that no longer exist, but that is secondary to getting the code to compile consistently.

Since behaviour must not change, the tests should pin down current results. A layout saved with custom fields should reload with the same fields in the same order. `ReadAppointmentFields` should still wrap all writes in one `BeginEdit`/`EndEdit` when the row is an `IEditableObject`, and should still write the start time first. Appointments should still be added only when `FilterConditionApplied` accepts them in the filtered branch, and unconditionally in the other branch. Rebinding to a new list should still rebuild one field per item property, and date pruning should keep at least one date.